When a report filter compares an attribute against a date relative to today, the program keeps no record of which dates it used. Anything that later shows or logs the query cannot say which dates were applied. A record of these dates should be kept for the session.

Today the Logger class holds only LogEntries and LastMessage. LogEntries takes timestamped text lines that Logger builds from the item it is given, and nothing keeps structured data. MainForm can turn a day offset into a date value with OffsetDateValue, or into a file-time long with OffsetDateValueAlternate for attributes such as pwdLastSet. Once that value is folded into the filter, though, nothing remembers it. I want a shared list that keeps, for each date used, the filter part, the value written into the filter, a label and the day offset from today.

A tuple of three strings and an integer is enough for this. I'm not adding a new class for it. The value is a string, so the file-time long has to be turned into text by the caller. A single shared AddSureDates method keeps the call sites short. The list is never cleared here, so it grows across reports, and whether it should be reset per query still needs a look. The filter-building code in MainForm probably has to call AddSureDates where it works out offsets. A test should check that one call adds exactly one entry, with all four fields in order, including a negative offset.